When reading a Modbus-over-HART item such as DensityOffset, the device's register selection has to be set first. If the device rejects that selection, the read must report an error and not return whatever register happens to be selected already. A test should lock this in.

A register-backed item is read in two steps. The data source first sets the device's starting address, probably with command 160, and then reads the value. The danger is a silent success. If the selection is refused and the code reads anyway, the device answers from its previous selection, and the caller gets a plausible number for the wrong register. I still need to check the production path to see whether a non-success response to the selection command already stops the read. This change only adds a test, so the test has to show that.

In the test I connect at address 2 and leave the device selected at 3000 with a stored value of 7.5 there. I set a failing response code of 7 for command 160 and then read DensityOffset. The test should require an error status from Read and a returned value that is not 7.5, so a stale read cannot pass.